The daily QF (千方) bill reconciliation is supposed to run once a day at 05:30, but it is unreliable. The tick handler checks the time with a window of roughly two seconds. When the one-second timer lands twice inside that window, the bill fetch runs twice. When the ticks drift past it, the fetch is skipped for the whole day. The reconciliation should run exactly once each day however the ticks are spaced, and a test should guard that.

Today accountTm_Tick reads DateTime.Now three separate times, for the hour, the minute and the second. Across a second boundary those parts can come from different instants. The condition Second <= 1 also opens a two-second window against a timer that fires every second. Ticks at 05:30:00 and 05:30:01 both pass, so GetCarParkBill runs twice. If one tick comes just before 05:30 and the next slips to 05:30:02, nothing runs that day.

I plan to read the time once, from e.SignalTime. That also lets a test drive the handler with chosen instants. The seconds check goes away. I'll keep the day of the last run in a new accountDay field and run on the first tick whose hour is 5 and minute is 30 on a date different from that field, setting the field before fetching. This covers the whole minute, so a tick is effectively always in range, and the stored date blocks any repeat. Narrowing the window to a single second would fix the duplicate run but would still miss days when ticks drift. The field starts at its default value, so the first 05:30 tick after startup always runs. If the service starts after 05:30, that day is skipped, as it was before.

The test builds a ServiceServer, disables its timer, and fires the handler through reflection with fixed signal times. A local HttpListener at the QfUploadUrl host counts uploads. It needs a QF row in PushServerInfo, which the test inserts. It asserts one upload after the 05:30:00 and 05:30:01 ticks. It then asserts a second upload the next day after ticks at 05:29:59.9 and 05:30:02.